In the main scene, the Game Center achievements button sits straight under the canvas. Because of that, it shows on screen no matter what, even when the Android achievements button is hidden. It should appear and disappear together with the Achievements button, so the screen dump lists buttons the way the game really shows them.

Right now MainScene.Build creates the Achievements button and the GameCenterAchievements button as siblings, both with the canvas as parent. Whatever code hides or shows achievements probably only touches the Android button's GameObject. The Game Center one stays active in the hierarchy and shows up as a stray visible button. That matters for the screen listing in Program, which prints only buttons that are shown.

The simplest fix is to make GameCenterAchievements a child of achievements.gameObject. Then deactivating the parent also hides it through activeInHierarchy, and I don't need to copy every SetActive call into each place that toggles the Android button. The iOS build wires its own achievements button, so this one only has to follow Android's. I'll add a comment saying so. I should check that the Button helper accepts any GameObject as parent and that the child's layout inside the button's RectTransform doesn't matter here. A test should check that the screen dump lists GameCenterAchievements only when Achievements is listed.